Decoding a file as UTF-8 with BOM throws an exception when the bytes contain malformed sequences, while the UTF-16BE path quietly substitutes replacement characters. The UTF-8 with BOM case should also produce a string with malformed bytes replaced, so that one bad byte does not stop the conversion. The comment on the UTF-16BE branch also misstates its behaviour and should describe it accurately.

In the conversion routine, the UTF-16BE branch builds a UnicodeEncoding with (true, true). Its comment claims the second argument is throwOnInvalid, but in that two-argument constructor the second parameter is byteOrderMark. That is why GetPreamble returns a non-empty BOM whose length becomes skipAmount, and why malformed input there is replaced rather than thrown. The UTF-8 with BOM branch uses UTF8Encoding(true, true), and there the second parameter really is throwOnInvalidBytes. So that branch alone raises a DecoderFallbackException on bad input. The two branches look identical but behave differently.

I'll switch the UTF-8 with BOM encoder to (true, false). The first argument keeps GetPreamble returning the three-byte BOM, so skipAmount and the skipping logic stay as they are. I'll also rewrite the UTF-16BE comment to say what the arguments actually do. I won't add try/catch around GetString, because replacement is the behaviour the other paths already rely on. The other branches, UTF-16LE and UTF-32, probably need a look for the same mismatch. A test should feed a BOM-prefixed buffer with an invalid UTF-8 byte and check that it returns a string containing U+FFFD, with the BOM removed, instead of throwing.